The account record code, and several related files, use newer Visual Basic shorthand: the inline If operator for null-coalescing and conditional picks, object initializers, and a LINQ filter. These do not build with the older VB compiler the project has to support. The code should compile there while behaving exactly as before: the same lookups, the same values filled in from a row or a missing row, and the same defaults for null columns.

In this file, LoadRecord passes If(UserID, "").Trim as the query parameter. FillFromRow sets UserID through a ternary If on whether drAccount is Nothing. It sets UserLoginStatus through another ternary If that gives 0 when the row is missing or the column is DBNull. All three forms need the newer language level, so they have to become constructs the older compiler accepts.

For the parameter I'll use the Visual Basic Trim function. Strings.Trim returns an empty string for Nothing, so Trim(UserID) gives the same value as coalescing to "" and then trimming. For the two assignments I'll write plain If...Then...Else blocks. In the UserLoginStatus condition, OrElse must stay short-circuiting so that drAccount("User_Login_Status") is never read when drAccount is Nothing. A nonexistent user still ends up with UserID = Nothing and the other fields cleared through TextOf and DateOf. I'm not touching those helpers, and I should check that they contain no newer syntax of their own.

The same rewrite is needed wherever these constructs appear. That includes the configuration loader, the sequence range FillFromRow, the DB parameter builder that maps Nothing to DBNull, the base maintenance form's title and field controls, and the account form. The account form's LINQ Where that drops Password for existing users becomes a List-based filter. Tests should cover LoadRecord with UserID Nothing, padded, and unknown; a row with DBNull User_Login_Status giving 0; and a full build under the target compiler.